The cluster view in the web manager breaks when Service Fabric is running listening-type (node host) services that the service manager holds no registration for. The client code that builds host states, and the tree controller, both dereference the registration's service without a null check. Such services should appear in the tree alongside registered ones, with their Service Fabric details. They should not break the listing or the per-service lookup.

Today the client merges host states with the Service Fabric service list by comparing against hs.HostNodeRegistration.Service.ServiceUri. It then appends an SfNodeHostState for every Service Fabric service that matches no registration. Those appended entries have no registration service. The merge also runs over a lazily evaluated query while it adds to hostStates. In the controller, the tree label reads HostNodeRegistration?.Service.ServiceName, and the short name comes from srvName.Substring. Both assume a registered service is present. Once an unregistered service sits in the list, these paths probably throw. I'll make the Service accesses null-conditional and materialise the unregistered set with ToList before adding to hostStates. I'll also let shortName be null when there is no URI. The data can then fall back to the Service Fabric info. This is better than filtering unregistered services out, because the point is to show them.

The test should create real stateless services of the NodeHostServiceType that the manager never registered, at least two of them. Two services exercise the enumeration while the list grows. The test then checks that ListeningServiceAsync returns each one with its serviceUri in healthStatus. It must delete the services in a finally block so the cluster stays clean.